The timer setup in ProcessWatchedFolders is hard to follow. A value named timerInterval is assigned twice and then multiplied into a throwaway double. I want it to read plainly, so the polling interval is clearly seconds converted to milliseconds, with the same behaviour as today.

Today the method sets an int timerInterval to 1000 and then sets it to 1000 again under a misspelled "Timer Intervl is seconds" comment. It declares a double multiplier initialised to 0.0, multiplies timerInterval by pollingIntervalInSeconds into it, and assigns that to _Timer1.Interval before enabling the timer. The name timerInterval is misleading, because 1000 is a unit conversion factor, not an interval. The extra variable and the repeated assignment add nothing. I'll rename the factor to millisecondsPerSecond, drop multiplier and the duplicate assignment, and assign the product directly to _Timer1.Interval.

One edge case matters. The old code stored the product in a double. The new expression is assigned straight to Interval, which is a double, so the result is still converted there. If pollingIntervalInSeconds is an int, the multiplication now happens in int before the conversion. The old code computed the right-hand side the same way, so the result does not change. I still need to check the declared type of pollingIntervalInSeconds. A test should confirm that Interval equals 1000 times the configured seconds and that the timer ends up enabled.